The mail receive settings form still builds and reads its email account list with the old list-item type, while the rest of the project, including the network audit configuration form, now uses the shared Magno list-item type. The form needs to use that same type so it stays consistent and keeps compiling as the old one goes away. Nothing visible should change: each row still shows the account name and username, and viewing, double-clicking to edit, removing and status refresh must all still act on the account the row stands for.

Today every place in frmReceive that touches lstEmailAccounts works through DraderelListBoxItem. RenderEmailAccountList clears the list and adds one item per entry in Plugin.Settings.PluginEmailAccounts. It passes a "name|username" caption and the MailServer itself as the second argument, which becomes the Tag. The view link and the double-click handler take SelectedItems.Item(0) as that type before opening frmAccountSettings in Edit mode. The remove handler confirms with a Yes/No prompt, then calls PluginEmailAccounts.Remove(Item.Tag) before dropping the row. RefreshList walks lstEmailAccounts.Items typed as the same class and reads each Tag back as a MailServer.

The reason for the work is that the project is moving to MagnoListBoxItem; frmConfig's PopulateNetworks and its edit and remove paths are switching in the same way. I want frmReceive on the same type so there is one list-item class across the plugins, not a leftover that keeps the old one alive.

I am keeping this to a plain type swap at the five declarations and the one constructor call. I am not moving to a base type or to Object with casts. frmConfig builds MagnoListBoxItem with the same two arguments, a caption and a tagged object, so the constructor shape should carry over unchanged. Item.Tag keeps working as before. Unlike frmConfig, this form assigns SelectedItems.Item(0) straight to the typed variable without CType. I leave that as it is, since it compiles today and changing it is not part of this move.

The main invariant is Tag identity. The comment in RenderEmailAccountList says removal and in-place edits rely on the Tag being the same MailServer instance held in PluginEmailAccounts. The new item must store the object it is given, not a copy. I should confirm that in MagnoListBoxItem rather than assume it. RefreshList types its loop variable as the item class. If anything else ever sits in lstEmailAccounts.Items the loop would throw, but the surrounding Try swallows errors, so the behaviour there does not change. Whether lstEmailAccounts itself needs a different control type to hold the new items still needs a look in the designer code. I also need a project-wide search for any remaining DraderelListBoxItem references.

A test should render a few accounts and check two things: each row carries the "name|username" text, and each Tag is the very MailServer instance from the settings. It should remove the selected row and check the account is gone from PluginEmailAccounts. It should also call RefreshList with one of those accounts and confirm the matching row is found through its Tag.